The SimplifiedMiterJoint class spells its orthogonal option inconsistently ("orthoGonal" with a stray capital G) in both the private field and the constructor parameter. It also imports a Simulation namespace that the file appears not to need. The naming should be tidied to "orthogonal" and the unneeded import dropped, so the class reads cleanly. Behaviour and the public constructor shape must stay the same.

Right now SimplifiedMiterJoint keeps a private bool _orthoGonal. The constructor sets it from a parameter named orthoGonal. Create copies it into a new joint, and the cross-section map setup branches on it to pick the manifold miter for dual joints or the orthogonal map otherwise. The casing is just a typo. Renaming the field and parameter to _orthogonal and orthogonal changes no logic, since the field is private and Create forwards it positionally. The one thing visible to outside code is the parameter name. If any caller passes it as a named argument (orthoGonal:), that call breaks, so I still need to search the project for such uses before committing.

I also want to remove the using for BradeNor.Simulation. From what I can see it is probably unused here. CrossSectionFactory, messenger and JointType might live in that namespace, though, so I have to check that the file still compiles after the removal and not assume it does. There is nothing new to test. Existing tests covering both the orthogonal and non-orthogonal map paths, and checking that Create preserves the flag, should pass unchanged.